Tapping "Yol Tarifi" on a vendor whose address the geocoder cannot place (for example, no city or district saved) currently does not fail gracefully. Instead, the user should get a short toast saying the address could not be found on the map, and no map should open.

Right now the directions handler builds "Address District/City" from the VendorModel, awaits geocoder.GetPositionsForAddressAsync and takes FirstOrDefault of the result. When the geocoder returns nothing, approximateLocation ends up as the default rather than a real position, and the code goes on to build MapLaunchOptions and launch navigation from it. Depending on whether that default is null, this either throws or sends the map to a meaningless spot. The same empty-first-result pattern is being fixed elsewhere in the project.

I'll keep the result sequence in a variable and check it with Any(). If it is empty, I show UserDialogs.Instance.Toast("Adres haritada bulunamadı.") and return before the map is launched. Otherwise I take First(). I'm doing this rather than a null check on FirstOrDefault, because that check wouldn't be meaningful if the element type is a value type. The test should use a vendor saved with city 0 and district 0 and tap Yol Tarifi. It should assert that this toast appears and that no "[map]" event is recorded.